The formula code calls the workbook's formula service through an accessor named `lfl()`. The name says nothing about what it returns, so checks like `HasRecordType`, `ReadCellAddress` and `ComputeFormulaBytes` are hard to read and hard to review. The accessor should have a name that says it returns the formula service, used the same way everywhere. Behaviour must not change.

In this file, every formula-byte check goes through `lfl()`. Some calls reach it from `worksheet.GetPageSetup()`, some from `workbook` directly, and one from `target.GetSheet().GetPageSetup()`. The object it returns is plainly the formula service: it answers `HasRecordType(1, …)` and `HasRecordType(2, …)` on token arrays, `ReadCellAddress` fills a row and column from formula bytes, and `ComputeFormulaBytes` recompiles trimmed formula text against a target cell when the source sits on another sheet. The only problem is the name `lfl()`, which hides all of that. Other opaque names nearby (`lcx`, `ldh`, `keu`, `kgg`) are getting descriptive names in the same pass, so I am renaming the accessor to `GetFormulaService()` across the project. I am not adding a wrapper method in this file, because that would leave two names for one thing.

I am only renaming the accessor here. The receivers, arguments and control flow stay as they are, so the early `return false` guards, the `FindCell` lookup and the cross-sheet recompile keep working as before. Every caller has to change together, including other files that call `aeuo` and `EvaluateToBytes` through the same accessor, or the build breaks. I will search for any leftover `lfl()` calls. No new test is needed. The existing formula-copy and array-formula tests should pass unchanged, which shows the rename changes nothing.